The older assign interface starts with an empty first screen: the shell's regions, such as the unit selector and the application widget, are never filled with their exported views. The bootstrapper's MEF catalog should include everything the shell needs to populate its regions, and a test should be able to check the catalog's assemblies without loading WPF controls, which Mono cannot do.

ConfigureAggregateCatalog currently adds the application registration assembly and the assemblies of PatientAssignmentModule, ManageStaffView and PatientAssignmentShell. The bootstrapper registers a region behavior, probably in ConfigureContainer. Each region creates AutoPopulateExportedViewsBehavior through the container, and that behavior fills the region with exported views. The behavior and the unit events live in the common presentation assembly, and that assembly is never added to the catalog. So the behavior probably cannot be composed, and the regions stay empty. I'll add that assembly, anchoring it on LastUnitSetupEvent. That is a plain event type, so the reference doesn't touch WPF.

For the same reason I'll anchor the ManageStaff and WorkShift catalogs on ManageStaffViewModel and PatientAssignmentShellViewModel instead of the view types. Going by their namespaces, the view models are probably in the same assemblies as the views, but it's worth confirming that the assembly set really stays the same. A test builds the catalog through a subclass of OldAssignBootStrapper and compares assemblies rather than composing parts, since the behavior and views import WPF controls. It should assert that the catalog holds the assemblies of AutoPopulateExportedViewsBehavior, OrganizationSelectorViewModel and PatientAssignmentModule.